The mission start-point popup vanishes too early when it is shown again shortly after a previous show. Hide timers left over from the earlier show fire while the new popup is still sliding or on screen. Each show should stay visible for its full time and then hide once, not be cut short.

In the update, once the slide brings transform.localPosition.x below 1.5, the code calls StartCoroutine(HidePopup()). That condition holds for the rest of the slide, so a new coroutine starts every frame, and each one calls StopAnimation three seconds later. StopAnimation clears startAnimation, moves the popup and its restaurant names off to -2000 and disables the colliders; it leaves the pending coroutines running. So if the popup is shown again within that window, a hide from the earlier show moves the new one off screen early.

I'll guard the start with a hideStarted flag so each show schedules exactly one HidePopup. In StopAnimation I'll call StopAllCoroutines and reset the flag, so a hide still pending from an earlier show is cancelled rather than left to hit the next one. This probably matters if the show path calls StopAnimation before a re-show, which still needs checking. StopAllCoroutines will also stop any other coroutine on this component, so I should check that none is needed across a hide. The test should show the popup, show it again one second later, then check that it is still on screen 2.5 seconds after that and back at -2000 after another 0.6 seconds.